Asset pack downloads break in two cases. If the asset server ends the body by closing the connection and sends no Content-Length, as HTTP/1.0 allows, the weapon pack never arrives and the download screen cannot finish. If a single downloader object is reused for a second pack, the second file comes out incomplete, because state from the first download is carried over. Both cases should produce a byte-for-byte copy of the pack on the server. This matters because players otherwise get stuck on the necessary-data download or end up with corrupt assets.

FileDownLoad reads the response in a loop guarded by `dReceive < TotalLength`, where TotalLength comes from `dWebRespons.ContentLength`. When the server sends no Content-Length, that value is -1. A received count that starts at 0 is never below -1, so the loop body never runs and nothing is written. The progress calculation also divides by TotalLength whenever `dReceive > 0`, and with a negative or zero length that gives a meaningless percentage. Separately, DownLoadFile resets the path, timeout and worker but does not reset dReceive or dErrorString. On a second call, dReceive still holds the size of the first pack, so the loop stops early, or never starts, and the second file is truncated. A stale error string from a failed first run would also carry over.

My fix is to treat a negative TotalLength as "read until the stream ends." The loop condition becomes `TotalLength < 0 || dReceive < TotalLength`. When Read returns zero or less, that counts as an interruption only when a length was announced. With no length, end of stream is the normal way the body finishes, so dErrorString stays empty. Progress is computed only when `TotalLength > 0`, which also covers a zero-length response. I considered making the request use HTTP/1.1 or requiring Content-Length on the server side. That would not help players whose servers or proxies strip the header, so the client needs to handle it. DownLoadFile should also zero dReceive and clear dErrorString before it starts the worker. The other option is to construct a new FileDownLoad for every pack, but callers may well reuse the instance, so resetting at the entry point is the robust choice.

Edge cases: a connection that drops early without a Content-Length now looks like success. That cannot be told apart at this layer, so I accept it. Any checks done later on the pack, such as unzipping, would fail anyway. The cancellation path inside the loop stays as it is. It is worth checking that callers which show progress can handle a value that stays at 0 throughout.

For tests, I need the asset server directory from more than one place, so I pull the directory lookup out of Serve into a static helper. The first test starts a raw TcpListener that reads the request headers, writes an "HTTP/1.0 200 OK" status line with no headers, then the rifle pack bytes, and closes the connection. It points ASSET_URL_HEAD at that listener, opens the menu, waits for the necessary-data download UI, and reuses ShowsFetchedWeapon to confirm the weapon actually loads.

The second test serves the normal stub, reuses one FileDownLoad for the Weapon pack and then the Scene pack, and waits on IsDownLoading each time. After each pack it asserts the file on disk equals the served file byte for byte, which pins down the dReceive reset.